The entity tests never check that a query combining a negated filter, a descending sort, a row limit and a projection gives correct rows in the correct order. We want a test that pins this behaviour so that regressions in query translation get caught.

The existing tests in this class create entities through Portfolio3Entities, save them, and read them back in a fresh context. None of them combine a negated comparison, a descending order, Take and a Select projection in one query. Those pieces interact when the query is translated, so any of them could break silently. I add a test that builds a root ArticleCategoryT with three children whose SeqCategory values are 2, 3 and 1, inserted in that scrambled order. The root's name goes through Unique so repeated runs don't collide.

A second context then filters to children of that root, using ArticleCategoryIDID against root.ArticleCategoryID, with !(SeqCategory >= 3). That keeps 2 and 1 and drops 3. It sorts descending, takes 2 and projects Name. Because only two rows survive the filter, Take(2) should not cut any off. The test asserts the exact ordered list, "Child 2" then "Child 1", so it pins both which rows come back and their order. No other code needs to change.